The carried-child rescue state is named inconsistently with CarryAdult. Some cave hit and death code also treats "carrying nothing" as carrying a child, so a child can be marked dropped when none is held. Carrying a child should read and behave like carrying an adult.

The child-carry state is `RescueState.RescueChild`, while its sibling is `CarryAdult`. Several cave Stand and death branches elsewhere test `Nothing` or `NoRescue` as if they meant "carrying a child". That mix-up lets a hit set `DroppedChild` when nobody is carried. I am settling on `CarryChild` as the one name and pointing the drop checks at it, so a hit or death drops a child only while one is actually held. Keeping `RescueChild` and just fixing the drop checks would leave the naming gap that caused the confusion in the first place.

In this drawing code, two branches pick the child rescue animation with `rescueState == RescueState.RescueChild`. Both need to test `CarryChild`, or the file stops compiling once the member is renamed. I will also drop the `Microsoft.Xna.Framework.Net` using, which is probably unused here, and I still need to confirm that the build stays clean without it. `MissionState.GameEnd` becomes `EndGame` in the same pass, so I should search for any remaining references to the old name. A test should pin down three things: carrying a child still draws the child rescue animation, a hit while carrying a child gives `DroppedChild`, and a hit while carrying nothing leaves the rescue state unchanged.